In WhitespaceInfo.Create, the parameter is called `v` and the local result is called `pi`. Neither name says what it holds, so the method is harder to read than it should be. Give them clear names that match the rest of the struct, with no change in behaviour.

WhitespaceInfo.Create takes a character and a continueParsingWord flag. It asks IsSkippableChar whether the character is skippable and builds a new WhitespaceInfo. It sets Ignorable to false when we are not continuing a word and the character is a carriage return or a line feed. In every other case it sets Ignorable to the skippable result. The logic is fine, but `v` hides that it is a character, and `pi` looks like a leftover from some unrelated name. IsSkippableChar just above already calls its parameter `c`, so using `c` here keeps the two methods consistent. `info` describes the WhitespaceInfo being built.

This is only a rename. The parameter type, the condition, the assignments and the return value all stay the same. The public signature keeps its types and order. Renaming a parameter only matters to callers that pass it by name as `v`, and that still needs a quick search. No new test is needed. The existing tests for Ignorable with '\r', '\n' and '\t', with continueParsingWord both true and false, should pass unchanged.